When the drift meter is already full in the final state after PERFECT, it keeps calling the drift-feedback routine on every overflow. It only stays quiet because that routine has no case for the final state. Once a drift is past PERFECT, skipping feedback and nitrous should be an explicit rule in the HUD. It should not depend on an unmatched case.

Today, whenever `_driftFeedbackFillAmount` goes above 1.0, `ShowDriftFeedbackAndAwardNOS(_driftQuality)` is called for the tier being left. The switch then moves GOOD to GREAT and GREAT to PERFECT, carrying the remainder. PERFECT caps the fill at 1 and moves to PERFECT_END, which stays full. That probably means the fill can cross 1.0 again while in PERFECT_END, and the call is then made with PERFECT_END. The only reason no label or nitrous appears is that the feedback method matches no case for PERFECT_END, per the existing comment. That is fragile: a default branch added there later would start firing repeatedly at the end of a drift.

I'll guard the call at the call site with `_driftQuality != DRIFT_QUALITY.PERFECT_END` and update the comment to match. I'm not changing the feedback method itself, because the HUD is what decides when feedback is due. The GOOD, GREAT and PERFECT transitions behave the same as before. A test should confirm that overflow in GOOD, GREAT and PERFECT still shows feedback once per tier, and that repeated overflow in PERFECT_END gives no label and no nitrous.